The network package handlers are cluttered with casts that do nothing, such as converting values to the type they already have. They make the serialization and dispatch code harder to read and review. Remove this noise from the package classes without changing any behaviour or wire format.

In NetPackage_ItemActionEffects, Process routes to ItemActionEffectsServer when the world is not remote and to ItemActionEffectsClient otherwise. Both calls cast slotIdx and actionIdx to int. Those fields are probably already int, or at least convert to int implicitly, so the casts add nothing. The cast on firingState does matter: it is probably an enum or another type with no implicit conversion, so it stays. NetPackage_EmitSmell has the same kind of noise. It casts the result of ReadInt32 to int, and it casts the null-coalesced smellName to string.

I am only removing casts, not reworking signatures or field types. Changing the types would touch the wire format and GetEstimatedPackageSize, which is far riskier than a readability fix. Other package classes probably contain similar casts and still need a look. A round-trip test should pin down that each package writes and reads the same bytes as before, including an empty smell name coming back as null. It should also check that Process passes identical arguments on both the server path and the client path.